A shop item that the player already owns as a non-consumable can still show its store price. This happens when the product loads late, or when the store does not yet report the item as owned. Owned items should never show a price, so players don't think they must buy them again.

Right now the shop item view sets PriceText from the IAP product in two places. One is the IAPProductLoadedSignal subscription, which writes the localized price whenever the product's ItemType matches, without checking ownership at all. The other is the initial lookup through iapManager.GetProduct, which skips the price when the product is null or product.Owned is true. The player's own record of non-consumable purchases is ignored in both places. So if the store's Owned flag is stale, or the signal arrives after the view has already shown its owned state, the price text overwrites it.

I'll add the same guard to both paths, !playerDataManager.HasNonConsumableItem(ItemType). Checking only product.Owned isn't enough because the store may not know about purchases the player data has recorded. I keep the existing Owned check on the initial path rather than replacing it. The price stays available for consumables and for unowned items. playerDataManager probably needs to be injected or already available in this class. A test should fire the loaded signal for an owned non-consumable and assert that PriceText keeps its owned text.